When the same sound effect is played twice so the plays overlap, and the first copy finishes, the copy still playing can no longer be controlled. Changing its volume or fading it out by clip name should still work. Music started with its extra timing argument should also report the correct playback position.

The sound debug test already checks music volume changes and stopping, but it never overlaps two plays of one effect. My guess is that the proxy tracks playing sources by clip name, so when the first "error" copy ends, its cleanup probably clears the entry or stops a routine the second copy also relies on. After that, ChangeVolumeOfClip and FadeOutSFX find nothing to act on. The same pattern shows up elsewhere: a tooltip prompt that fails to come back after a second refusal, and a fade overlay whose end cuts off a popup's fade-in. In each case, finishing one timed effect should only affect that effect. I want to scope the cleanup to the instance that finished rather than wipe out everything under the shared name. A global guard would only hide the problem.

The test plays "error", waits 0.5, plays it again, and waits 1.2 so the first copy is gone while the second is still playing. It then sets the volume to 0.5 and asserts the playing copy reports it. After FadeOutSFX and a 0.2 wait, nothing named "error" should still be playing. I also pin PlayMusic("terrain_bg", 0.5f, 1f): after 1.2 seconds its time should be 0.2. That probably means the third argument delays the start and must not be lost or applied twice. The exact meaning still needs a look in the proxy.